The insured-persons service class is an empty shell. Callers cannot create, update or look up an insured person (asegurado) through the service layer for a given instance and company, and they end up needing to reach into the data layer directly. The service should offer those three operations, the same way other services such as the client-summary one do. Failures should be logged and reported as a readable error message.

Right now the service class in Modelo.Servicios.ServicioAsegurados declares nothing. There is now a SQL Server DAO for insured persons, AseguradosDaoSqlServer. It already knows how to insert a row and return the new id via SCOPE_IDENTITY, and how to update by id. Presumably it also fetches by id, though I should confirm its signatures. I'll have the service obtain that DAO from FactoriaDAOs, which means the factory needs an AseguradosDAO entry if it doesn't have one yet. The service exposes crearAsegurados, actualizarAsegurados and buscarAsegurados, each taking instancia and numEmpresa so the DAO resolves the right company connection.

I'm following the pattern the sibling services use: thin pass-throughs wrapped in try/catch. Each catch logs ex.ToString() through LogManager and rethrows a plain Exception with a Spanish message for the UI. I'll use the two-argument RecordMessage overload here. The client-summary service passes instancia and an empty string, so I should check that the shorter overload exists and consider aligning later. Wrapping loses the original exception type. That mirrors existing code, but it's worth knowing. A test should check that creating returns the generated id and sets it on the entity. It should also check that an update is visible on a later lookup, and that a DAO failure surfaces as the specific message ("Error al crear asegurado", etc.) while being logged.